On surfaces that link their items to users, the generated grid gives no way to change which system user a row is linked to. The link can only be set from the surface form. From a grid row, a user should be able to open a dialog, pick one of the setup's system users (or none), and save it for that item. That way patient rows can be re-linked without leaving the grid.

The token builder already handles surface.linkUser. It emits the [userlink] dropdown for the form and the [enquiry] control that embeds the patient account enquiry in the grid. But nothing puts a user-link editor on the grid page. A new userLink user control now exists. It reads Session["userLinkItemId"], lists active system users for the setup, and saves userLink on the item. It needs a home in the generated markup. I'm adding a [userlinks] token, emitted only when linkUser is set. It registers ~/controls/module/userLink.ascx and wraps the control in a Bootstrap modal with the id modUserLinks plus surface.name, so each surface's modal id is distinct. Surfaces without linkUser get an empty string, just like [enquiry].

The grid template still has to place [userlinks]. Its row handler for lnkUserLink has to set the session item id, reload the control and register $('#modUserLinks<name>').modal(). That handler and the template probably still need a look. A test should post back lnkUserLink and check for that modal script. It should then pick a user in ddUser, click btnSaveUserLink, and confirm the result text and the stored userLink.